The TMJ report writes "no disc displacement" for a joint even when the disc is not in the top position on the open-mouth image. Today only the closed-mouth position and the sagittal clock result are checked. A disc that is off-top only when the mouth is open should not get that all-clear sentence. Instead it should fall through to the displacement wording. Both joints need this fix. Separately, the combined "no structural changes, no disc displacement" sentence has no trailing space, so whatever text follows runs into it.

The disc section of the diagnosis builder, which exists for the right and the left joint, decides on "no displacement" from two things. One is that RightClock (or LeftClock) GetDiagnosisShort() returns the sentence saying there is no sagittal shift. The other is that MouthCloseRight (or MouthCloseLeft) IsTop is true. The open-mouth position is never looked at in that check. So a disc that sits on top with the mouth closed but not with it open still gets "Данных за смещение диска не получено", or the combined sentence when the head morphology is at Data[0]. That is clinically wrong.

The fix is to add MouthOpenRight.IsTop and MouthOpenLeft.IsTop to the respective conditions. The fallback branch already handles a disc that is shifted sagittally or not on top. I'll update its comment to say the not-top case now covers closed or open mouth. I still need to check that the else branch produces sensible text when only the open-mouth position is off-top. The branch compares the clock result to the no-shift string and goes on from there, and I should confirm it writes something meaningful for that combination rather than nothing.

The combined sentence "Структурных изменений ВНЧС, данных за смещение диска не получено." is the only one here without a trailing space. Every other fragment ends in ". ", so the next appended text gets glued on. I'll add the space on both sides for consistency.

Tests should cover each joint in three cases. With the clock at no shift and both positions on top, the right sentence comes out for both head-morphology variants. With the mouth closed on top but open not on top, no "no displacement" text appears. The combined sentence should also be followed by a space before any later text.